Opening, "open with" or saving a snapshot from the snapshot window can act on the wrong thing. The extraction runs in the background, and it reads the selected snapshot, the save file name and the temporary copy's path only when it gets to them. If the user clicks again or changes the selection in the meantime, the extraction may take a different snapshot than the one chosen, or two opens may end up sharing one temporary copy. Each open or save should work on exactly the snapshot and file name that were chosen at the moment of the click.

Today the click handlers start a worker thread on OpenSnapshot, OpenSnapshotWith or SaveSnapshot through a plain ThreadStart on the method. None of these methods takes arguments, so each one reads what it needs from the form when it runs. The open paths look up the date with timeList[snapshotListBox.SelectedIndices[0]] and extract to the tempFileName field. The save path uses timeList[snapshotListBox.SelectedIndex] and saveFileDialog.FileName, both for the extraction and for the detail log line. The comments in these methods say the handlers check for a single selection first, but that check happens on the window's thread, earlier than the read.

That gap is the cause of the problem. Between Start() and the worker's first read, the user can change the selection or click open again. The open-with handler puts a fresh random "dst" name into tempFileName on every click, so a second click can replace the path before the first worker has read it. The two workers then extract to one file, or one copy is never tracked. A selection change can make the worker extract a different snapshot than the user picked, and if the selection is empty by then, SelectedIndices[0] fails on the worker. Reading ListBox and dialog properties from a non-UI thread is also a cross-thread access to WinForms controls, which I want to stop doing in any case.

My fix is to read every value on the window's thread inside the handler, at the moment of the click, and pass it to the worker. The handler takes the DateTime out of timeList and the file name or temp path into locals, and starts the thread on an anonymous delegate that calls the method with those locals. The three methods take them as parameters. For the open methods I name the parameter tempFileName, which hides the field, so nothing in the body can fall back to the shared value by mistake. The local copy (copyName) matters. If the delegate captured tempFileName directly, it would still read this.tempFileName when it runs, which is the same race again. A ParameterizedThreadStart would also work, but it passes only one object, so I would need a holder type and casts. The closure over two typed locals is simpler and needs no new type.

The save path works the same way. SaveSnapshot gets the snapshot time and the name chosen in the dialog, and the "Saved snapshot of … to …" log line uses the passed name, so the log shows where the file actually went. It is still written before the extraction, as before. The error message on a failed extraction stays as it is.

Other code needs the same treatment. The other snapshot window probably has the same pattern and needs OpenSnapshot and its save path to take the temp path and date in the same way. I should also check every other caller of these three methods so none still uses the parameterless forms.

A test should pin down that an open or save works on what was chosen at the click. It would select snapshot A, start an open, then change the selection to B and click open again before the first worker reads anything. The expected result is that each extraction uses its own date and its own temp path, and the two paths differ. For saving, the test should check that the extracted file and the log entry both use the dialog's file name as it was when OK was clicked, even if the dialog is used again right after.